The website statistics and certificate operations talk to the web server, but they send it empty requests. Turning statistics on or off, or viewing them, never tells the server which site, domain or host headers are meant. Installing or removing a dedicated certificate and installing or uninstalling a Let's Encrypt certificate also name no site, and the certificate text and key go nowhere. Listing a website's certificates always returns an empty list, and renewal never renews anything. Each of these should act on the actual site and report what the web server holds, so panel users can manage statistics and SSL for real.

Right now EnableStats, DisableStats and ViewStats each build a bare new WebStatPDto and hand it to the web server endpoint. The certificate calls do the same: InstallCertificate, UnInstallCertificate, InstallAutomatedSsl and UninstallAutomatedSsl each get an empty DTO. GetAllSharedSslsByWebsiteId returns a new empty list outright. The server can't tell which site a request concerns, so these operations can't work against a real server. The root cause is that the provisioning DTOs (WebStatPDto, DedicatedSslPDto, AutomatedSslPDto, WebServerInputPDto, LetsencryptPDto) have no members at all. I have to give them fields, site name first, and then fill them in here.

For statistics, all three calls need the same payload: the site name, the domain and the aliases. So I'll add one private static helper, Stats(website). It takes DisplayName as the site name, DomainName as the domain, and the HostHeaderName of each of the website's HostHeaders as the aliases. One helper keeps enable, disable and view consistent. ViewStats already answers BadRequest when GetStatsSiteInfo returns null. That path stays as it is, so viewing the stats of a disabled site still fails cleanly.

For certificates, the panel keeps no records of its own, as the comment already says, so listing must ask the server. I'll call GetLetsencryptSettings with a WebServerInputPDto carrying the site name and map each returned certificate into SslDto: subject, thumbprint, the automated flag, issued date and expiry date. SslDto needs those properties added. I'll fall back to an empty list when the answer or its Certificates is null, so a server with nothing to report gives an empty result rather than a null reference. The dedicated install sends SiteName together with the input's CertificateText and PrivateKeyText. The uninstall sends only the site name. The automated install also sends the domain, since Let's Encrypt validates by domain. I'll also switch the bool-returning methods from `?.IsSucceed == true` to Check(...) followed by return true. That way a failure raises through the same path the other calls use, instead of a silent false the caller may ignore. It means callers now see an exception rather than false; the controllers probably already handle what Check throws, as the stats endpoints do, but that deserves a look.

Renewal lives in another transaction class, which currently claims nothing is due. It should group the live websites by server. For each server it asks GetLetsencryptSettings for the server's certificates and keeps only those that are automated, expire within daysBefore, and belong to a panel site, with names compared case-insensitively. It then calls RenewAutomatedSslCertificates for each, collects the renewed and failed names, and answers BadGateway when any renewal failed.

Edge cases: a website with no host headers yields an empty alias list. I should confirm HostHeaders is never null on WebsiteDto, because Select would throw if it were. The uninstall and removal paths send only the site name, which should be enough for the server to find the binding.

Tests should cover the following. Enabling stats and then viewing them returns the site's domain. Disabling makes the view a BadRequest, and an unknown website id is refused. A self-signed dedicated certificate, once installed, appears in the list with its subject and disappears after removal. An automated certificate is not renewed under the default window but is renewed with daysBefore=90, and its issued date moves forward.